The client class that talks to the DM service is harder to read than it needs to be. In Send, the buffer that collects the reply is named strBuf, which says how it is stored but not what it holds. Each request wrapper, from GetMonitoringPrinterList through RemoveHiddenAndPrintEbxDirect, also stores the reply in a throwaway local called ret before parsing it. I want this code tidied so it reads clearly: names that say what the data is, and no needless temporaries. Behaviour, return values and exception handling must stay exactly as they are.

Send encrypts the request with Crypter.Encrypt and writes it to the network stream. It then loops, reading chunks of bufsize bytes. Each chunk is decoded with Encoding.Default and appended to a string called strBuf, and the loop ends when Read returns 0. After that it closes the socket with the timeout from CloseTimeoutGetter and returns the accumulated string. Every public wrapper calls this.Send(request), puts the result in a local named ret, and returns Crypter.ParseResponse of the matching response type. Each wrapper has its own catch block.

Nothing here is broken. The need is purely about readability. strBuf describes how the text is held, not what it is, and ret only hands a value from one line to the next. I want the variable in Send to be called responseData. I want each wrapper to pass the result of Send straight into ParseResponse. That cuts every wrapper body inside its try block down to a single return.

I could go further and merge the near-identical wrappers into one generic helper that takes the response type and calls Send and ParseResponse. But the catch blocks are not all alike. The MonitorEventLog wrapper catches SocketException on its own before anything else, while the others appear to catch Exception. Folding them together would mean deciding how each one handles errors, and that is a change in behaviour, not a tidy-up. So I keep each method's own try and catch, and touch only what sits inside the try.

I need to be sure the edge cases behave the same. Inlining this.Send(request) into the ParseResponse argument keeps the order of evaluation: Send still runs first, and any exception it throws, such as a SocketException from the connection or a read, still comes up inside the same try block. The catch clauses see the same exception types as before. In Send, renaming the local changes neither the read loop, the exit condition len > 0, the Encoding.Default decoding, nor the Close call that comes before the return. The string returned is exactly what the loop built.

Nothing else should need to change. Both names are locals, so no caller, serializer or reflection can depend on them. I still want to check quickly that no other method in the class uses a field or variable named responseData, so the new local does not shadow anything. The comment above client.Client.Close about WSACancelBlockingCall stays where it is.

Because this is a pure refactor, tests should pin down behaviour that must not move. One test sends a fake response in several chunks and checks that Send returns the joined string unchanged. Another test per wrapper, or at least a sample of them, checks that a well-formed encrypted reply still parses to the right response type. One more should make the stream throw a SocketException and confirm that MonitorEventLog still reaches its dedicated handler while the other wrappers reach their general one. If existing tests already cover the wrappers, passing them unchanged is the main signal that nothing shifted.